The HTTP activation client hard-codes the maximum response size for each feedback, diagnostics, update-catalog and field-test call as a bare number at the call site. The parsers that read those responses belong to separate contract types, so the limit a request enforces and the limit its parser expects can drift apart without anyone noticing. I want each endpoint's response cap to be defined once, by the contract that owns that response, and the client to use that definition. Every endpoint should keep exactly the limit it has today.

Every feedback-style call in the client goes through SendFeedback, which takes a relative path, the request bytes, a maximum response size, the cancellation token and, for some calls, an error prefix such as "DIAGNOSTIC", "UPDATE_CATALOG" or "FIELD_TEST_PLAN". The size is passed as a literal. Diagnostics, the submission receipt and the follow-up receipt use 1024. Lookup, status and the update catalog use 2048. Follow-up history uses 16384, and the field-test plan, in the other partial file, uses 14336. The response is then handed to a contract type's parser: DiagnosticAcknowledgmentContract.Parse, UserFeedbackTransportContract.ParseReceipt, UserFeedbackLookupContract.ParseResponse, and so on.

The problem is ownership. The response format and its parser live in the contract, but the cap sits in the transport code, repeated by hand. If a contract starts allowing a larger payload, nothing ties that to the number the client passes, so valid responses could be rejected at the transport layer. So I give each contract a named maximum and have the client read it: DiagnosticAcknowledgmentContract.MaximumBytes, UserFeedbackTransportContract.MaximumReceiptBytes, UserFeedbackLookupContract.MaximumResponseBytes, UserFeedbackStatusContract.MaximumResponseBytes, UserFeedbackFollowupContract.MaximumReceiptBytes, UserFeedbackFollowupHistoryContract.MaximumResponseBytes, ControlledUpdateCatalogContract.MaximumResponseBytes and FieldTestPlanContract.MaximumResponseBytes. I could instead collect the numbers as private constants in the client, which the repeated literals suggest. That would only move the duplication, because the parsers would still not see the value the transport enforced.

One case needs care. The status call serializes its request with UserFeedbackLookupContract, since it uses the same UserFeedbackLookupRequest as lookup, but its response is parsed by UserFeedbackStatusContract. The cap describes the response, so status should take its limit from UserFeedbackStatusContract, not from the lookup contract, even though both are 2048 now. The same rule holds elsewhere: the constant comes from whichever type parses the bytes that come back. Each constant has to equal the literal it replaces, so this is a pure refactor with no change in behaviour. Paths, error prefixes and the extra arguments the parsers receive stay as they are. The comments that restate the numbers, such as "capped at 1024 bytes" and "may be up to 2048 bytes", stay for now. They probably deserve a follow-up so they point at the contract instead of repeating the value.

Beyond this file, the contract types need the new public constants, and the field-test plan partial has to switch to FieldTestPlanContract.MaximumResponseBytes too, so no endpoint keeps a literal. It would be worth checking whether any parser already checks length against its own hard-coded number. If one does, it should use the same constant, so the two checks cannot disagree.

Tests should pin each constant to its current value: 1024 for diagnostics and both receipts, 2048 for lookup, status and catalog, 16384 for follow-up history, and 14336 for the field-test plan. Accidental changes then show up as test failures. At the client level, a fake handler that returns a body exactly at the cap should be accepted, and one byte over should be rejected with the endpoint's usual error prefix. That confirms the client passes the contract's value through to SendFeedback.